The mask cell type settings dialog fails to open when the cell type's SelectionOpacity is NaN, meaning no opacity has been set. Casting NaN to decimal throws. The dialog should open normally and leave the opacity field empty in that case.

When the dialog loads its values from _maskCellType, it casts SelectionOpacity, a double, straight to decimal for the GcNumber control named selectionOpacity. The comment there says GcNumber holds decimal values, so doubles are cast on the way in and cast back in ValidateValue. A double that is NaN cannot become a decimal, so the cast throws and the dialog never finishes initializing. NaN is probably how the cell type marks "not set," so this is a normal state, not a corrupt one.

The Value property takes a nullable decimal, so I map NaN to null and keep the plain cast otherwise. I prefer that to substituting a default such as 1, which would make an unset value look like an explicit one. I still need to check that ValidateValue turns a null Value back into NaN and does not fail on it. Infinities would also break the cast, but I leave those alone. A test should open the dialog with NaN and with a finite opacity, then confirm that both round-trip.